The AI and the character animation code each classify power-card actions with their own set of type values: the AI uses one group of integer constants, the animation code another enum, and both are compared against the same GetActionType() result. If the two numberings ever drift, the AI judges a card as one kind while the animation plays another. The AI also spells the "no trait" AI and the melee/attack bonus strings in its own way. I want one shared vocabulary for action types, traits and bonus names, so the AI's choices and the animations always agree on what a card does.

Right now AIController decides what a power card is by comparing action.GetActionType() against PowerCardAction.ACTION_TYPE_HEAL, _SHIELD, _ATTACK, _DISPEL, _BUFF, _DEBUFF and _RAGEGAIN. This happens both in the play loop, which handles buffs, shield tests and fear/poison debuffs, and in the switch that decides whether a card is worth playing. Character, which picks the cast animation, switches on the same integer but casts ActionTypes.Attack, Bonus, Penalty, Dispel, Heal and Shield. So one int is read through two vocabularies with different names (Bonus vs Buff, Penalty vs Debuff). Nothing ties their numbering together, and that is the real risk.

The fix is to have both consumers read the type through a single enum, AI_PowerCard_State, cast to int because GetActionType() returns an int. Casting an enum member is a compile-time constant, so it still works as a switch case label. I could instead redefine the PowerCardAction constants in terms of the enum and leave the AI untouched. That keeps two names for every value, though, and the next person to add a type would have to update both. Referring to the enum directly in AIController and Character leaves one place to change. The same thinking applies to the trait check: the "no particular trait" AI should be written as AI_Trait.Neutral, so only the neutral AI is gated by HasWinRandom().

For the melee attack buff, the AI compares actionBonus.Type and actionBonus.BonusType to PowerCard.MELEE and PowerCard.ATTACK. ActionBonus loads those strings from the card XML (TYPE and BONUSTYPE) and passes them straight to mBonus.SetBonus on PlayerBonus. Controller also queries PlayerBonus with PlayerBonus.ATTRIBUTE_STRING. So the natural constants to compare against are PlayerBonus.MELEE_STRING and PlayerBonus.ATTACK_STRING, which keeps the AI in the same vocabulary as the bonus table it is reasoning about. I still need to confirm those strings match what the XML actually contains, for example "MELEE", which Character compares literally for Attack.Type.

The awkward case is the old rage-gain branch. It maps onto AI_PowerCard_State.Counter and keeps returning false. I need to check that cards which used to report the rage-gain type now report Counter, or the AI will fall through to the default false for a different reason. More broadly, every member I use must equal the int that GetActionType() actually produces for that card type. Otherwise heal cards would stop triggering at Health <= MaxHealth * 0.8, and shields would stop being tested against the enemy hand. In Character the Buff case still inspects whether the effect is a Heal, while Heal also has its own case. I leave that as it is and only rename the labels.

Other places probably still use PowerCardAction.ACTION_TYPE_*, ActionTypes, AI_Trait.None or PowerCard.MELEE/ATTACK, and those need a search. Character also needs its Penalty check for the DoT particle effect moved to Debuff. If nothing else needs the old constants and enum, they can go once the build is clean.

A test should take one card of each kind and assert that GetActionType() equals the matching AI_PowerCard_State value. It should check that the AI will play a heal below 80% health and not above, that it sees a melee attack buff as redundant only under the conditions already coded, and that a Neutral AI still takes the HasWinRandom() path while a trait AI does not. A rage-gain/Counter card should be rejected. Finally, it should check that Character picks the same animation branch as before for each type.